The web data layer no longer compiles. Other parts of the solution now bring in types and namespaces whose short names clash with names this REST client uses unqualified: Request, HttpUtility, Setting and Environment. The compiler cannot tell which one is meant. The startup configuration path constant the constructor reads has also been replaced by a new name in the INI constants. The Rest class needs to build again and keep exactly the same runtime behaviour: the same HTTP request type, URL encoding, debug break, OS string and section lookup.

Today the Rest class refers to its HTTP client only by the short name Request. It uses it in many places: the type of the static CurrentRequest property, the per-state _request field, the content-type argument Request.ContentType.Json passed to BinaryPost and BinaryPut, the fresh instance created in Login, both ApiConnectivityTest overloads, _TestRequestApi, and GetRequest. In the same way it calls HttpUtility.UrlEncode for the update_check and update_download ids, Setting.Break() in the default branch of a switch, and Environment.OSVersion when it collects system info. The constructor loads INI.Consts.STARTUP_CONF_PATH and reads the section named after typeof(Rest).FullName.

The cause is name resolution, not logic. New code elsewhere, such as the CCM SOAP front, adds its own Request-style types and an Environment concept. Neighbouring files in this namespace already have to qualify Setting and Project for the same reason. A file in Renrano.Data adds a using alias for Setting. With more than one candidate in scope, the bare names become ambiguous or resolve to the wrong type. The INI constant STARTUP_CONF_PATH has been renamed to application_zaldarel_config, so the old reference no longer exists.

I could add using aliases at the top of the file, as another file does for Setting. But an alias named Request would shadow whatever else the file might want to reach by that name, and it hides at the point of use which type is meant. The file is large and mixes HTTP, debug and environment concerns. I prefer to write the full name at each use: Renrano.Utility.Http.Request, System.Web.HttpUtility, Renrano.Utility.Debug.Setting, System.Environment. It is verbose, but each line says what it means, and a later using added to the file cannot silently change its meaning. The constructor simply switches to INI.Consts.application_zaldarel_config. I need to confirm it points at the same startup file the old constant did. Otherwise _ini could come back null, and the settings this class reads from its section would be quietly skipped.

The edge cases are mostly about the pieces that have to stay consistent. The CS0618 pragma around the parameterless ApiConnectivityTest must still wrap the constructor call once it is qualified. The nested ContentType enum has to be reached through the qualified type, or the Post and Put branches will fail to resolve on their own. The exception handling around the system-info block stays as it is. Only the Environment reference changes. Setting.Break() in the NotImplementedException path keeps firing before the throw.

Beyond this file, the same ambiguity is probably hitting sibling files in Renrano.Data.Web and Renrano.Data. Some already qualify Data.Project and Renrano.Utility.Debug.Setting. Any other file that still uses bare Request, HttpUtility or Environment needs the same look. Every other reader of STARTUP_CONF_PATH also has to move to the new constant name.

There is little behaviour to test, since the goal is identical semantics. A compile of the whole solution is the main gate. Beyond that, a test should pin down four things. Rest.GetRequest() returns an instance of Renrano.Utility.Http.Request. Login replaces the current request with a fresh one. An update_check call URL-encodes its first parameter the same way as before. Constructing Rest still picks up its INI section from the configured startup file.